The test suites copy the same loop in several places: it reads an opened FileRead from start to end in chunks of the reported maximum buffer size and gathers the PCM bytes. The decoded-file tests and the example tests each keep their own copy, and only the decoded-file copy checks that the final position matches the number of bytes read. I want one shared way to read a whole file in tests, with that check applied everywhere, so the loop and its end-of-file rule stay consistent.

Today DecodedFileTests writes its own do/while loop. It sets size to the buffer length, calls reader.Read with buffer, size and pos, appends size bytes to a MemoryStream, and stops when size comes back as 0. It then asserts that pcm.Length equals pos. ExampleTests runs nearly the same loop but folds squared samples into sum inside it, never checks pos against the byte count, and divides by pos at the end. These are two versions of one contract, and only one of them is checked.

I will add an internal static helper on SoundTests that takes the reader and maxBuffer, runs the loop, asserts the length equals pos, and returns a byte array. Returning an array instead of the stream also removes the repeated pcm.ToArray() call in the seek checks, which can use Skip and Take on the array directly. Those checks still need a buffer of maxBuffer bytes and their own local pos and size, so I declare those there. In ExampleTests the RMS now runs over the whole array after reading and divides by pcm.Length. Because the helper has already asserted that pcm.Length equals pos, the divisor stays the same. One small difference: the old per-chunk loop dropped a trailing odd byte in each chunk, while the new pass only skips one at the very end. With 16-bit stereo data that probably never happens.

The helper uses Assert, so it stays in the test project. The duration range check and the restart/skip reads at offsets 1000 and 9000 should still pass unchanged, because they compare against the same collected bytes.